Player 2's character on PC reacts to the movement keys one frame late. It moves according to the previous frame's input, so it keeps drifting briefly after the keys are released and starts late when they are pressed. It should move in the same frame the input is read.

Right now the update method in Player2PCManager calls transform.Translate with directionVector first, and only afterward builds a new directionVector from axisH2 and axisV2. Each frame therefore moves the character by the vector from the previous frame. The first frame after a key press does nothing. After the keys are released, one more step still happens. The animation logic reads the freshly built directionVector, so the visible movement and the animation state probably disagree for that frame.

The fix is to call Translate right after directionVector is assigned from the current axes, before the check that drives the run animation. Both then use the same vector. I am not changing how axisH2 and axisV2 are read or how speed and Time.deltaTime scale the step. A test should confirm that a frame with nonzero input moves the transform in that same frame, and that the frame where input drops to zero produces no movement.